Callers of the entitlement protocol messages sometimes get null instead of a list. This happens with the Epic entitlement list and with SyncEntitlementsResult's ItemsGained and ItemsLost. For example, an empty collection on the wire comes back as null after deserialization. Every consumer then needs defensive null checks, and a missed check crashes when iterating or adding. These collection properties should always yield a usable, possibly empty, list. The same fix is being applied to the other protocol DTOs.

Right now these are plain auto-properties, so a list is null until someone assigns it. Protobuf-style serializers typically write nothing for an empty repeated field, so on the receiving side the property is probably never set and stays null. The same is true of a freshly constructed object. So both "no items gained" and "message just built" look like null to readers of Entitlements, ItemsGained and ItemsLost. I want the getter to lazily create an empty list in a private backing field and store it, and the setter to keep assigning straight through. A field initializer or constructor assignment would be simpler. But it would not cover a caller who explicitly sets null, and it would probably not cover deserializers that skip constructors. The lazy getter handles every route to null at the cost of one branch. I'm using the same shape as in the rewards, store and ranked-mode DTOs so the generated style stays uniform.

There are edge cases. Reading the property now allocates and keeps a list, so a serializer that distinguishes null from empty, such as a JSON writer, may start emitting an empty array where it used to omit the field. Any code that uses "is null" to mean "not provided" loses that signal. Both of these still need a look. A test should pin down four things: a new instance returns a non-null empty list, and the same instance on repeated reads. Assigning null and then reading yields an empty list. An assigned list is returned by reference. And round-tripping an object with empty lists deserializes to empty lists rather than null.